The active-connection state of base stations and digital receivers isn't reliably tracked. The protocol service and the rules engine refer to the same conditions under different event type names. The connection event is sometimes called the active-publisher status and sometimes publisher-active. The offline event appears under several connection or communication status names. Each condition should have a single name used by every producer and consumer, so that the rules engine's device info reflects what the protocol service actually reports.

This rule updates the device info for base stations and digital receivers in two ways. A state snapshot tests the mask bit returned by SolroviaStatusManager.GetStatusBit for Offline, PublisherActive and Standby. An individual event is switched on its event type and sets IsOffline or IsActiveConnection to the inverse of eventMessage.Restore. The protocol service does not build those events under the name PublisherActive. It builds them with ActivePublisherStatus, passing !isActive as the restore flag, and it reports connection loss as DeviceConnectionStatus. Other rules check for ConnectionStatus or CommunicationStatus instead. If those are distinct members, this switch probably never sees the publisher event, and the offline checks elsewhere depend on which name a producer happened to use.

I am settling on one member per condition: ActivePublisher for the active connection and Offline for connectivity. Every producer and consumer then references that member. I could keep the old names as aliases or map one to another in the status manager, but that keeps several spellings for one fact, and they would drift apart again. Here the change is a rename of PublisherActive in both the snapshot branch and the event switch, for both node types. The Offline and Standby handling stays as it is, and so does the comment about protocol services carrying only an offline flag. The enum definitions and GetStatusBit's bit mapping change elsewhere. I still need to check whether these event types are persisted or sent as numbers, because renumbering would break stored states.

Tests should cover an ActivePublisher event with Restore false, which sets IsActiveConnection, and one with Restore true, which clears it. They should also cover a snapshot with the ActivePublisher bit set and then cleared, both for BaseStation and for DigitalReceiver. A further test should check that the message the protocol service builds for a connection change is handled by this rule.